The CIPDef configuration code is full of small redundancies. There are casts to interfaces the values already implement, temporaries assigned only to be returned, needless ToArray copies, and a magic 6 for firmware character width. These clutter the code and hide intent. Clean them up without changing behaviour.

In this file, the element lookup stores ItemsList[elementIndex] in a local ICIPDataType only to return it. Serialize and Deserialize cast each item.Value to ICIPBase before calling the method. The casts suggest the value type already exposes Serialize and Deserialize through ICIPDataType, directly or by inheritance, so they add nothing. If that holds, dropping them keeps the same dispatch. I should confirm ICIPDataType derives from ICIPBase so the calls still compile. The null filter in the Where clause stays as is.

The same cleanup applies elsewhere. The array type drops its ICIPCloneable cast on ElementDataTypeTemplate.Clone. Several getters return directly instead of through a local. ToPacket().ToArray() and bufBytes.ToArray() lose their extra copies. The firmware string packing uses the 6-bit width from LcUtilities, which means making FwCharBitCount public rather than duplicating the literal. Existing tests should still pass: serialize/deserialize round-trips, catalog-number packing and unpacking, and CRC block splitting, with identical output.